The pulse-voltage query object still refers to the command as ENAPI_REQ_PULSE_VOLTAGE. The other query objects are moving to one consistent set of EnapiBaseCommand names. This one has to follow, so it keeps compiling against the renamed command set and reads the same way as its siblings. The bytes sent and the response parsing should stay exactly as they are.

Today the pulse-voltage query builds its request and validates the reply using EnapiBaseCommand.ENAPI_REQ_PULSE_VOLTAGE. ProcessResponse expects a 3-byte payload and decodes Enabled from the first payload byte. The command identifiers are being renamed across the project, for example ENAPI_REQ_ROUTE_MSG becomes ENAPI_ROUTE_ALL_MESSAGES and ENAPI_START_TIME_GET becomes ENAPI_START_TIME. Read commands probably take a plain or GET_-prefixed name, and setters a SET_ prefix. Under that scheme the pulse-voltage read becomes ENAPI_GET_PULSE_VOLTAGE, and the old identifier probably stops existing, so this file would no longer build.

The command appears twice, once in GenerateRequest and once in ValidateResponseData. Both must change together, or the request and the expected response code would drift apart. I am only renaming the command, so I leave the payload-length argument of 3 and the parsing as they are. I still need to check that ENAPI_GET_PULSE_VOLTAGE keeps the old numeric code and that nothing else references the old name. A test should pin that the generated request bytes are byte-for-byte identical to before, and that a known 3-byte reply still decodes to the same EnapiPulseVoltage.